Changing a device's current manager fails with a MongoDB write error instead of completing. The update should move the previous manager into the device's Users list, drop the new manager from that list, and set CurrentManager, so manager changes actually persist.

Right now the manager-change path sends one UpdateOne on InstSecurityCollection. It combines a Push of oldUserInfo onto Users, a PullFilter on Users for entries matching principalId, and a Set of CurrentManager to newUserInfo. MongoDB rejects an update whose operators touch the same field path, and both the push and the pull target Users, so the whole write fails. I'll split it: one UpdateOne filtered by DeviceId that only pushes oldUserInfo, then the existing combined update with just the PullFilter and the Set. Order matters. The pull runs after the push and removes only entries whose PrincipalId equals principalId. The old manager's entry probably has a different principal, so it survives. That is worth confirming.

The two writes are no longer atomic. If the second one fails, the old manager is already in Users while the new one is not yet pulled. The push result also goes unchecked, and only the second call's result feeds the existing result handling. A test should change the manager on a device and assert three things: no write error, Users holds the former manager and no longer the new one, and CurrentManager equals the new user.